The session manager code in this file still refers to the old area names (RX_full, TX_full, LSM_RX, RX_POPP, RX_VOICE, VP3, HAPTICS and so on) and to the old `e`-prefixed logging level `LogMsgTypes.eError`. The shared AREA and LogMsgTypes enums are moving to one consistent set of names, and other parts of the session manager are already moving to it. Until this file is updated too, the project will not build against the renamed enums. Each area must keep selecting the same topology list and the same ACDB tables it does today, and unknown areas must still be logged and rejected as before.

This file makes three decisions based on AREA. The first switch picks a per-device topology source. RX_full and TX_full read `GetAudioTopology()`, and LSM_RX reads `GetLSMTopology_V2()`. RX_VOICE and TX_VOICE go down a separate path that is driven only by TX devices. The second switch handles RX_POPP and TX_POPP, and for those areas the topology list comes from the workspace's global info. The third switch builds `tableToBeQueried` by adding fixed ACDB table IDs for each area, for example 0x4 and 0x2B for POPP and 0xE and 0x2C for LSM. Every default branch logs "Unknown area to handle: " with `LogMsgTypes.eError` and returns `QSM_RESULT.ERROR_UNKNOWN`.

The need here is consistency, not a behaviour change. Across the session manager, different files have used different names for the same logical area. One file says RX_full where another says SYS_RX. POPP is DEVICE_RX in one place and RX_POPP in another. LSM appears as LSM_RX in one file and ASM in another. The voice area is RX_VOICE in one place and VOCPROC_HAC_RX in another. The target vocabulary is AUDIO_COPP_RX/TX, AUDIO_POPP_RX/TX, VOICE_COPP_RX/TX, LSM, VP3_TOP_LIST and GLOBAL. The logging levels also drop their `e` prefix, so `eError` becomes `Error`, matching the `Warning` and `Error` spellings used elsewhere. My job in this file is to map each old label to its new name without moving any case to a different branch.

I am doing a straight rename rather than introducing aliases or a translation layer. Aliases would keep two spellings alive, and that is exactly the confusion this work is meant to remove. I also will not restructure the switches, because the branch bodies and table IDs carry the real behaviour and they need to stay exactly as they are. The mapping is RX_full/TX_full to AUDIO_COPP_RX/TX, RX_POPP/TX_POPP to AUDIO_POPP_RX/TX, RX_VOICE/TX_VOICE to VOICE_COPP_RX/TX, LSM_RX to LSM, and VP3 to VP3_TOP_LIST. HAPTICS becomes GLOBAL, which is the least obvious one. I should confirm with the enum owner that the 0xC table belongs to the GLOBAL area and that I am not quietly dropping a distinct haptics area.

The main risk with a many-to-one rename is duplicate case labels. If two old names collapse to the same new name inside one switch, the build fails. In this file each switch stays distinct after the rename. That holds provided the label on the case that adds 0x2A (DYNAMIC_AFE_SP_REF), which I am not renaming, does not itself coincide with one of the new names. That label still needs to be checked against the updated enum. LSM_RX becoming LSM also widens the name, so I should check whether any TX-side LSM value existed that callers now expect to reach this branch.

Beyond this file, every remaining use of the old AREA names and of `LogMsgTypes.eError`/`eWarning` has to move in the same step. That includes call sites that pass an area into these methods, because the enum change breaks them all at once. Persisted or serialized area values also deserve a look. If anything stores area names as strings or parses them with `Enum.TryParse`, the old names will stop round-tripping.

A test should fix, for each new area value, the exact ordered set of table IDs returned, and check that the set is unchanged from what the old names produced. It should confirm that AUDIO_COPP selects the audio topology and LSM selects the LSM V2 topology. It should also check that an unrecognised area still returns ERROR_UNKNOWN.